The accounting screens' date cut-offs have no test coverage. When a new year is created from the years screen, its start and end dates are never checked. The screen writes dates day first, so a swapped day and month could go unnoticed. The same is true for the balances screens, both general and analytic, when filtered up to a month or a quarter. Only the account names and codes are checked there. Please cover the following. A new year should run from 1 January to 31 December of the current year. A month or quarter cut-off should mean that period's last day.

Right now the years test creates a year and only asserts that its Nombre is "Ejercicio". Nothing looks at FechaInicio or FechaFin. The screen writes dates day first, so a month/day swap would pass unnoticed whenever the day and month happen to allow it. I'll assert that both dates equal 1 January and 31 December of Now.Year. Comparing real Date values, not text, pins the order properly.

The general balances test is thin in the same way. It makes one account, 43000001, and checks that it lists. It then sets uxfltTrimestreHasta to quarter 2 and checks that Ver opens the ledger with uxfltFechaHasta set to 30 June. That last check covers the date handed to the ledger. It says nothing about the cut-off the balances search itself sends to the database. I'd rather observe that cut-off through the database's own select than reach into how the screen computes it. To do that, each account is tied to one date. I create accounts coded "4300" plus MMdd for 28 February, 30 June and 31 December 2025, and set each one's @FechaAsientoHasta through up_cb_CuentasContables_Update. A search with a given cut-off should then list exactly the matching account. This probably depends on the test database's select filtering on @FechaAsientoHasta. I still need to confirm that it does, and that the update procedure accepts the parameter.

Switching between the month and quarter filters is repetitive, so a small shared helper makes sense. It checks only the named FiltroCombo, unchecks the other so the two don't combine, sets the value, searches, and returns the codes. The edge cases are chosen with care. Month 2 in 2025 must give the 28th, not the 29th or the start of March. Quarter 4 must give 31 December, the year boundary. Quarter 2 must give 30 June. The initial, unfiltered listing now holds three accounts in an order I don't control, so that check uses EquivalentTo rather than EqualTo.

The quarter-2 search is the last one run, so I can drop the explicit Checked and Valor lines before Ver. The helper leaves quarter 2 in place, and row 0 is then 43000630. As a result, the expected ledger account text becomes "43000630 Clientes". The expected date stays 30 June, which now agrees with the balances search as well as the ledger hand-off.

The analytic balances screen has the same two filters and deserves the same coverage. I keep a reference to the ContabilidadAnaliticaCuentasContablesSaldosForm instead of reading it inline. I set the existing account (id 1, A01) to 28 February with up_cb_CuentasContablesAnalitica_Update. I insert A02 with 30 June and search by month 2 and by quarter 2, reusing the same helper, which works on any Form. The insert and update procedures probably need a look to make sure they carry @FechaAsientoHasta. The later Libro Mayor step goes back to the cuentas form and still expects A01, so it is unaffected.

What the tests pin down, then, is this. A new year's dates are exactly the calendar year, in the right day/month order. A month or quarter cut-off is that period's last day, as seen by the database, on both balances screens. February in a non-leap year and the fourth quarter cover the awkward ends. If the screens currently compute any of these wrongly, these assertions will show it, and the screen code will need fixing alongside.